When a character is unlocked while the character selector is open, its entry in the selector list keeps showing as locked until the scene is reloaded. The selector should refresh each entry's lock state right away, so players see the newly available character.

Today CharacterSelectorManager builds scroll.elements from the CharacterSelectorElement children and calls scroll.UpdateUI, and it listens for selection changes in Awake. Nothing tells it when a character is unlocked. Any lock display set up when the list was built therefore goes stale. The administrator that tracks unlocks probably raises some notification, which I plan to expose as a static event, CharactersDataAdministrator.OnCharacterUnlocked, taking the CharacterData. I will subscribe in Awake next to the scroll listener.

On an unlock I refresh every element through an UpdateLockState method on CharacterSelectorElement, which still has to be written. I refresh all of them rather than finding the matching one because the list is small and it avoids matching CharacterData to elements. The administrator lives longer than the scene, so OnDestroy must remove the listener. Otherwise the event would call into a destroyed manager. A test should check that unlocking flips the element's displayed state, and that reloading the scene leaves no stale subscription behind.